The scan page sizes both the barcode and QR buttons from screen height, but the QR button's value is held in a variable called `width`. That misleads readers into thinking it is a width. Rename it so the name matches how it is used, without changing layout.

Right now the sizing code takes `mainDisplayInfo.Height * 90 / 1334` twice, once into `height` and once into `width`. It doubles each value, divides it by `mainDisplayInfo.Density`, and assigns both to `HeightRequest`, `height` for `btnBarcode` and `width` for `btnQRcode`. Nothing in this code touches a width. The name is simply wrong, and anyone tuning the QR button could "fix" it by feeding the value into `WidthRequest`. I'll rename it to `qrHeight`. That keeps the two values separate so the QR button can later diverge from the barcode button. Collapsing both into one variable would lose that option.

This is purely a rename. The arithmetic and the assignments stay the same, so both buttons still get equal heights. The comment saying the QR button takes the second value still holds. The other renames in these views, `hi` to `cHandler` and `lowurl` to `url`, are the same kind of cleanup. A test, or a quick check on a device, only needs to confirm that both buttons keep the same height as before at a couple of densities.